A work state component only records an object's current task when that task starts. Until a worker starts it, the task is already queued for the object but is not recorded as the current task, so state logic that reads CurrentTask misses it. The current task should be set as soon as the task is queued for the object.

Right now OnTaskManagerEvent sets CurrentTask only when a TaskInQueueEvent with subtype TaskStarted targets this LevelObject. The listener is registered in Awake so that events arriving while the state is inactive are still caught. A task moves through TaskQueued, then TaskStarted, then TaskComplete. That means CurrentTask is empty for the whole stretch after queueing and before a worker starts. Anything that needs the task during that stretch probably sees nothing, and that likely covers dispatching or costs.

The fix is to key the assignment on TaskQueued. I'll keep the target check and the Awake registration, and update both comments to say "queued". One edge case is a follow-up NextTask, which is queued when the previous task completes and so becomes current at that point. A test should pin down the event order and show that the queued task becomes current before a worker arrives.